The error handlers here, and in several other screens, build their message box text and captions by calling string-lookup helpers whose names are unreadable characters, such as ManageExtrasTasksDialog.ႣႳ, UnitAllocationDialog.Ⴍ and AccountTypesTableAdapter.Ⴜ. Nobody reading a catch block can tell what these calls do, and they are hard to search for or type. The string-lookup helpers should have readable names that say they fetch or decode a string, used the same way everywhere. The text users see in these error dialogs must not change.

In this file, two methods save changes and handle conflicts. In the first, an InvalidOperationException while resolving a conflict shows an error box, and the comment says the submit succeeds on the second try. In the second, the same exception shows a box and returns false right away, which leaves the remaining conflicts unresolved. In both methods a general Exception shows a box; in the second it also returns false. The message and the caption each come from a static helper with an unreadable name that takes an integer key and a small index. What these helpers return stays opaque to me. I only know they supply the dialog's body and title.

The problem is readability, not behaviour. I plan to give the string helpers descriptive names: ManageExtrasTasksDialog's helper becomes GetString, UnitAllocationDialog's and AccountTypesTableAdapter's become DecodeString. Every argument pair stays exactly as it is, so each dialog should show the same text as before. I considered one shared helper for all call sites, but that would mean proving the helpers on different classes are interchangeable. Renaming in place keeps this change a pure rename.

The helpers are called from many files, so every definition and every caller has to move together or the build breaks. The same helpers appear in the charge account screen, the charge-adding code and the template restore code, next to sibling helpers on UnitAllocationsTableAdapter, GenderTableAdapter, ReservationPopUp and SpecialDietsTableAdapter that get the same treatment. I am leaving alone the unreadable names that are not string lookups, such as UnitTypesTableAdapter.Ⴜ with its extra parameters, GuestAccountPaymentsTableAdapter.ႨႠ and ZonesTableAdapter.Ⴀ. That keeps the scope clear. I still need to check whether any other class has a same-named member that the rename could collide with, and whether reflection or a string anywhere refers to the old names.

A test should pin down that each renamed call returns the same string as before for the same arguments, for example the pairs (907530514, 2) and (339819008, 6) used here. The conflict paths should still show the same dialogs, with the second method still returning false on the first unresolvable conflict and on a general failure.